In BountyMissionsItem, finishing a bounty mission can throw a null reference when the mission attached to the refresh DTO is not a cycle mission. When that happens, the rest of the completion flow never runs: the pet experience grant and the reward handling that follow are skipped. Completing a non-cycle mission should finish cleanly, and only cycle missions should count toward cycle progress.

Two completion paths in BountyMissionsItem do the same thing. Each sets _playerCycleRefreshMissonDto.status to MissionService.COMPLETED, calls SetStartState and CallBackOnMissionBtn, and then passes (mission as CycleMission).cycleMissionTypeId to AddCycleProgress. If the mission is some other subclass, the `as` cast gives null and reading cycleMissionTypeId throws. The first path already has a comment admitting this. Because of the throw, the first path never reaches AddPetExp, and the second never reaches its rewards check or anything after it. The status change and the UI callbacks have already run by then, so the mission looks completed while its follow-up effects are lost.

I'll do the cast once into a local and call AddCycleProgress only when the local is non-null. I could switch to a hard cast or throw a clearer error, but that still aborts the completion. Non-cycle missions should simply skip cycle progress, which the comment does not yet say. I'll update that comment to say so. Both sites need the same guard, and the code after it stays as it is. To test, complete a non-cycle mission on each path: no exception, no cycle progress added, and pet exp and rewards still applied. Completing a cycle mission should add progress for its cycleMissionTypeId exactly as before.